In LookupSteuerId, the local variable for the cast Mandant is named just "m". That makes the method harder to read than it should be. Give it a descriptive name so the comparison logic is clear at a glance. The method's behaviour must not change.

LookupSteuerId casts the incoming IMandant to Mandant and stores it in a single-letter local, m. It returns false if the cast fails, if the mandant's SteuerId is null or empty, or if the given steuerId is null or empty. Otherwise it strips both values down to their digits and compares the results for equality. The logic is fine. The problem is only that "m" says nothing about what it holds, so a reader has to trace back to the cast to understand the two checks and the final comparison.

I am renaming the local to mandantDaten in all four places it appears. I am not touching the cast, the null and empty guards, or the digit filtering, so results stay the same in every edge case, including the failed cast and the empty strings. The variable is local, so no other code needs updating. Existing tests for the early-false paths and for matching digits inside differently formatted IDs should still pass unchanged.